The nested-program node can only be built from a name, a parent and a COMMON flag, so it cannot hold the program number the compiler assigns. Compiled code and the runtime also need to create nodes directly from a number, a parent with a number, or a program class.

Today NestedProgram takes only a name, a parent and a COMMON flag. It carries NestedPrograms, IsCommon and HasCommonChild, but it has no place for the compiler's program number and no way to be built from a class. Compiled COBOL and the new runtime-control code refer to programs by type handle, and probably by number as well, so they need these other ways to create a node. I'm adding an Id field and four constructors. One is parameterless. One takes only an id. One takes a RuntimeTypeHandle and names the node after Type.GetTypeFromHandle(...).Name. One takes a parent and an id, chains to the existing constructor with a null name and isCommon false, then sets Id.

Chaining keeps the parent wiring in one place. I still need to check that the existing constructor accepts a null name. The bare constructors leave Name and NestedPrograms null, so callers must not depend on those being set. A test should check that Id is stored, that a node built from a type handle gets the class's short name, and that the parent-and-id constructor links the node under its parent.